The data link window's test suite covers only some of the jobs listed in shared/JOBS.md §3. Two are untested. D7 says IR → 参数配置 should open the IR settings screen inside the main panel once, the same way 配置界面 opens CaliTN, and a second click should not add another copy. D8 says 程序升级 should open the software update screen in the panel, and 更新应用程序 should send the device the RC compensation coefficients in the expected frame with a correct checksum. Both behaviours need tests so that regressions in what users see and what goes on the wire are caught.

The test class in DataLinkPortTests covers D2/D4, D3, D9 and D10. One test, SecondOpenOfAWindowIsRefused, clears Panel_Status.CaliTNFormFlag, then on an STA thread clicks CaliTNGraphMenu twice and counts the CaliTN controls in panel1. It expects exactly one. D7 asks for the same single-instance rule for IRParSet and IRSetting. Copying the whole method would duplicate the thread and timeout handling. I will turn the fact into a theory that takes the menu name and the window type. For the count I will cast panel1's controls to Control and keep those matching window.IsInstanceOfType, because OfType needs a compile-time type. The setup also has to clear Panel_Status.IRSetFlag along with CaliTNFormFlag. That flag is probably static and could carry over from an earlier test, so only clearing it lets the first click open the window.

D8 needs the port. I will reuse the pattern the other port tests use: TestDir.Enter, OneDevice, a Connected form in IEEE 754 mode, and a DeviceSide on the line's device path. FileConfig.FileDir points at the temp folder so any files the form writes land in the test directory. After clicking UpdateSoft I will ask panel1 for exactly one SoftUpdate. Single() checks both that the screen opened in the panel and that it opened only once.

The wire check has to be exact. I will set RC_Data[0] to 2.5 and RC_Data[1] to 1 before clicking AppUp. The expected frame is 55 60 01, then the length 00 0E. The two floats follow as little-endian IEEE 754 bytes, 00 00 20 40 and 00 00 80 3F. The last byte is the low byte of the sum, 0x1E3, so E3. I am assuming Cali_Num is 2 with OneDevice, which fits the comment and the fourteen-byte frame. That is worth confirming. I will read everything the device side has with device.Read(int.MaxValue) and then compare.

Cleanup matters because the class runs in the SerialPort collection and shares static state. After sending, CommandInfo.CommandWaitAnswer is probably left true while the command waits for a reply. I will reset it to false so later tests don't hang waiting for an answer, and close the main form before asserting. The class summary should list D7 and D8 as well. The main-form tests are being extended in the same spirit, with an IR button test that expects IRSetting as its own top-level window. That is a different context from the panel-hosted one here, so neither test conflicts with the other.